The reports side's server constants ignore the integration-type ids that the server now sends, so report code cannot tell which way a remote system is integrated (for example the CgSlave3 kind). Expose those ids alongside the other shared constants, wrapped like the rest.

The constants class builds its business-logic wrappers from the transport constants object. Each optional section is guarded by a null check and wrapped, as with sharedTypes, expValCheck and requestedReportStatuses, then exposed through a getter-only property. The transport object now carries an integrationTypes field of type TIntegrationTypes, and a BLIntegrationTypes wrapper exists that turns its cgSlave3 value into a BLBaseGUID. Nothing reads either of them here yet, so the data arrives and is dropped.

I follow the existing pattern: a null-guarded construction next to the expValCheck block and a read-only IntegrationTypes property next to ExpValCheck. I don't fill in a default when the section is missing. That way an older server that doesn't send it leaves the property null, the same as the other optional sections. Callers therefore have to handle null. A test should build constants with and without integrationTypes. It should check that the property is null when the section is absent and that CgSlave3 carries the transport value when it is present. Any callers that use the new id still need a look.